The update activation code in the app hardcodes the "setup" step name and the Inno-style silent-install switches inline, and writes the switches twice (once to start the installer, once in the log line). If the updater's step name or installer arguments ever change, this code silently drifts out of sync. The step name and installer arguments should come from one authoritative place shared with the updater.

Today `Activate` compares the incoming step against the literal "setup". When it matches, `Exit(InstallSetup)` runs, and the installer is launched with the literal string "/VERYSILENT /SUPPRESSMSGBOXES /NORESTART /SP-". That same string is repeated by hand in the `LoaderLog.Info` message. `AppUpdater` is what produces the step and downloads the setup, so it is the natural owner of both values. I'll have the app read `AppUpdater.StepSetup` and `AppUpdater.SetupArgs` instead of the literals. I'll also build the log message from `SetupArgs`, so the logged command line can't diverge from the one actually executed.

This needs those two constants to exist on `AppUpdater` with exactly the current values. That class probably also compares or emits "setup" itself, and those spots should use the constant too; that still needs a look. While here, I'll shorten `System.Diagnostics.ProcessStartInfo` to `ProcessStartInfo` in both the setup launch and `Relaunch`, since `Process` is already used unqualified. The behaviour of `MarkTried`, the working directory and `UseShellExecute = false` stays as it is. A test should pin down that the step name the updater reports triggers the install path, and that the arguments passed to the installer equal `SetupArgs`.